In the storage-class code of the PowerShell commands, values are held in terse, unclear names such as `scls` and `ss`, so the conversion and its callers are hard to read. These should have descriptive names that say they hold a storage class. Behaviour must stay exactly the same.

In this cmdlet, the `StorageClass` string parameter is converted by `CopyCloudItem.StringToStorageClass` into a value named `scls`, which is then passed to the `UpdateStorageClassCommandArgs` constructor. Inside `StringToStorageClass`, the input parameter is named `ss`. It is compared case-insensitively against "rrs", "glacier", "standard_ia", "onezone_ia" and "standard", and any other value throws "Unexpected storage class: " followed by the input. Neither name tells a reader what it holds. I am renaming both to `storageClass`, which matches the domain wording.

This is a purely local rename. The local variable is private to its scope, but the public method's parameter name is visible to any caller that passes it as a named argument. The mapping, the comparison mode and the exception text stay the same. I am reusing one name rather than inventing separate ones. The local `storageClass` sits next to the `StorageClass` property and the `StorageClass` type, but C# is case-sensitive, so there is no clash. Probably other commands carry similar short names, and they are worth a look. No new test is needed. The existing tests for each accepted string and for the rejection path should still pass unchanged.